When no output directory is given, the job result reports its output files as sitting in a workspace folder named after the "output" target. That path is wrong when the output target is configured with a different directory. The reported paths should point to where the output target actually wrote the files.

Right now, when options.OutputDirectory is blank and the OUTPUT target succeeded, JobRunner fills result.OutputFiles by joining workingDirectory with the constant YamlConfigurationStore.OUTPUT and each file's name. That constant is the target's name, not its directory. The assumption only holds if the target writes to a folder with the same name. A user who points the output target somewhere else gets OutputFiles listing paths that don't exist.

I'll look up the target through store.GetTarget(YamlConfigurationStore.OUTPUT). I'll only report paths when it is a Target.TargetType.File target with a non-null Directory, and I'll use that directory under workingDirectory. If the target isn't a file target, or has no directory, I'll report nothing rather than make up a path. A relative Directory resolves against workingDirectory. An absolute one wins in Path.Combine, which is what we want. Tests should cover a custom directory name, an absolute directory, a non-file output target leaving OutputFiles empty, and the failed-target case still adding nothing.